The effective battery level is wrong. While the device is charging, the real percentage is reported, but while it is discharging it always reports 100. Low-battery checks therefore never trigger when they matter. The real level should be reported while discharging or idle, and 100 in every other case.

GetEffectiveBatteryLevel reads CurrentState from the IBatteryStateProvider. It returns BatteryPercentage only when the status is Charging or Idle. Any other status, a null state, or no usable provider falls through to 100. The doc comment even calls this "charging or full", which describes an intent that does not match what callers need. The point of an effective level is to treat the device as full whenever it has power, and to expose the real value only when it runs on battery. So Charging should be swapped for Discharging in the condition, while Idle stays. I'll keep the null-state and unknown-status fallback at 100 rather than reworking the method, and rewrite the summary to match.

Tests should cover each status. Discharging and Idle return the provider's percentage. Charging, any other status, and a null state return 100. Callers that compare this value against low-battery thresholds probably depended on the inverted behaviour somewhere and still need a look.